Case-sensitive search of diagram edges is broken. When ignoreCase is off, a search for text containing capital letters never matches an edge, even when a connected entity's name contains that exact text. Users should get a true case-sensitive match against the names as displayed. Case-insensitive search should keep working as it does now. Entity search has the same problem and should behave the same way.

Today the edge match lower-cases and trims each name before calling IndexOf. That applies to the source and destination entity of Relation, and to every sub-relation in NetworkEdge.SubData. The comparison mode is InvariantCulture or InvariantCultureIgnoreCase depending on ignoreCase. With ignoreCase set, the lower-casing does nothing useful. Without it, the names never hold upper-case letters, so any search text with an upper-case letter can never match. A search like "Bob" against an entity named "Bob" fails. That behaviour is the bug, and the existing comment describes it as if it were intended. The fix is to drop ToLower and keep Trim, so the StringComparison argument alone decides case handling. I could lower-case the search text too, but that would make every search case-insensitive and make the flag meaningless.

The entity match has the same lower-casing, so I am changing it the same way there. That one uses Ordinal rather than InvariantCulture, and I'll leave that difference as it is. Tests should cover several cases. A mixed-case query should match the exact name when case-sensitive. It should fail against a different case when case-sensitive. It should match any case when ignoreCase is set. Finally, a sub-relation's entity name should also be matched case-sensitively.